The sync and map behaviour is only exercised under the test machine's default culture and with the fake-location setting off. Devices set to a comma-decimal locale such as German format numbers differently, and field staff sometimes run with fake location switched on but with no fake route or point configured. Both situations need coverage: assets added on the map must still upload on sync, and the map must keep following the device.

The existing AssetAddedOnTheMapIsUploadedOnSync test runs under whatever culture the test host has, which is almost always a dot-decimal one. Coordinates are the obvious place for locale trouble. If anything on the path from map tap to sync payload formats or parses a latitude or longitude with the current culture, a de-DE device could produce "-38,26" and break the upload or the parse. I don't want a copy of that test. I'll wrap the original in a new fact that switches both CultureInfo.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture to de-DE. Setting the default matters because work may hop onto other threads that wouldn't inherit the current culture. Both values are restored in a finally block so other tests in the run aren't affected. If the existing test body fails under de-DE, the production code needs culture-invariant formatting, and that fix would go outside this file.

The second gap is fake location. Today the location tests run with the setting at its default. I'll add a test that sets the Settings row with id 22 to "true" (that is probably the fake-location switch) and walks into the Location view through the same J1001 → P-001 path the neighbouring test uses. It then checks that a real "location -38.26,146.56" update still moves the map to that point. That pins down that fake mode without a configured route or point falls back to following the device rather than freezing or showing nothing.